The headless battle host cannot build several units and props that battle levels now ask for: the van, the roto tank, the sniper and the turtle at each upgrade level, the fake turtle, the rafale shooter UI and the geyser. Levels that reference them fail to load. Battle levels also lack the team-colour texture setup the game expects. In addition, the tank's shooting range and the canon's damage settings probably do not match how those defences behave in the game. The host should build all of these, so that the defence-item battle tests cover more items and reflect real play.

Right now the prefab registration loop builds only Turret, Canon and Bunker, plus the other units above them, for each upgrade. Any level script that spawns "Resources/Van" + upgrade, RotoTank, Sniper or Turtle fails, because nothing is registered under those paths. The same goes for "Resources/FakeTurtle", "Resources/GenericUnit/RafaleShooter" and "Resources/Geyser". BuildLevel also creates the scoring, DropConfig and CommonLoader objects, but no TexturesModifier. The game code probably looks one up to tint units by team, so I need to add it and fill it through AroundPart2Builders.TeamColours.

The van, roto tank and sniper all run on GenericUnitMonoBehavior, which is driven by a behaviour-tree AI script. They differ only in their name, their life, their speed, and the named gun anchors the AI looks up. So I'll write one Vehicle builder instead of a builder per unit like Turret or Canon. Vehicle sets InitialLife to life * level, sets Level and Speed, adds a "Visual" part, and places the guns. With no right-hand prefix, the guns sit in a ring, named left plus a two-digit index, for example "Cannon01". With a right-hand prefix, they are split into rows on the left and right sides, named prefix plus index. Because "ShooterLeft_00" plus 1 gives "ShooterLeft_001", I pass the zero-padded stem as the prefix. The gun counts follow each unit: the van grows as (upgrade + 1) squared, the roto tank as 2 + 2 * upgrade, and the sniper always has one. The sniper gets speed 0f because it does not move.

The turtle is different. It needs a TurtleMonoBehavior with a Visual, a Door nested under that Visual, and a TurtleDoorAnimationCurve. A plain linear curve from 0 to 1 is enough to open the door. The geyser carries its own script: a ScriptBehavior initialised with the precached "GeyserBurst" script, a StartScriptBehavior so it runs, and an exSprite "Visual" child with an exSpriteAnimation. FakeTurtle only needs to exist as an empty GameObject. RafaleShooter goes through the existing Ui helper with ShooterRafale.

There are two balance edits. The tank's ShootRange drops from 35f to 20f, which probably brings the tank closer to how far it really reaches in play. CanonMonoBehavior no longer gets a ShootAreaDamage. Whether the canon splashes at all, and whether the Add helper needs that field to exist, still needs a look in CanonMonoBehavior. The canon keeps InitialLife, UpgradeLevel and ShootDamage. One edge case to keep in mind: every life value scales with level, so a level of 0 gives a unit with no life. I should check which values the upgrade loop actually passes before relying on those units.

The other builder files change alongside this. The boss legs and cannons get their parts, the shop and scoring buttons get messages wired, and a boss scene is registered. ShadowBehavior stops destroying itself when its parent is gone, and the tesla's special shoot gets an extra true argument. None of that touches this file directly. Still, the battle tests use all of it together, so the host build has to stay consistent across them.

The test to pin this down is EachDefenceItemDoesItsPart, extended to items 9, 12, 13, 16, 17, 18 and 20. Each item other than 10 and 13 must actually hit a soldier, recorded as a LoseSoldierFromItem action. The drag point changes per item: for item 9 the squad is dragged onto the canon's line of fire, ten units behind the tile, and for item 13 it is placed between two teslas. For item 13, the test then checks that the player's count drops below 9. Dragging the squad into place only works if the tank, canon and new units are built with sensible ranges.